The project list in the assignment control is cached in the session's assignment dataset under a single fixed name, no matter which client is selected. After one client's projects have been loaded, picking a different client still shows the first client's projects, because the cached table is reused. Each client should get its own project list, while caching within a session stays in place and an empty result is still fetched again on the next request.

Today, when sClientID is set and the control has no children yet, the code checks whether dsAssignmentData already holds a table named "Projects" with rows. If it does, that table is reused. Otherwise it builds dtProjectData from a query, which from its name is probably scoped by the client ID, and stores it under "Projects". The cache key ignores sClientID, so the first client to fill the table wins for the rest of the session, and every later client reads the same rows. That is the bug.

I mean to build the table name from "Projects" plus sClientID and use it in all five places: the Contains checks, the row count check, the Add call, and the reuse lookup. Each client then gets its own cached table, and the "missing or empty means fetch again" rule still holds per client. The other option, clearing or replacing "Projects" when the client changes, would mean tracking the last client ID somewhere and would throw away cached lists the user may return to. One table per client avoids that, at the cost of the session dataset holding one table per client viewed. Any other code that reads Tables["Projects"] directly would stop finding it, so I need to search for that name. A test should pick client A, then client B, and check that B's projects appear. It should also check that going back to A uses A's cached table, and that an empty result for a client is queried again next time.